Chat cutscenes only work in the editor. A built game has no Resources folder on disk to read the dialogue text from, so the chat never loads. When a dialogue file is missing, the scene still carries on setting up as if the load worked.

Even in the editor, a dialogue file that ends with a normal line break after its last "/end" seems to produce an extra, empty speaker block and an exception.

Dialogue should load the same way in the editor and in a built player. A missing file should stop setup cleanly. A trailing newline should be harmless.

Today LoadText builds a path from Application.dataPath plus "/Resources/Cutscenes and Dialogues/" and opens it with a StreamReader. That path exists only in the editor project; in a player, Resources content is packed into the build. I'll load the file with Resources.Load<TextAsset>, using the folder-relative name with no ".txt" extension. I'll then wrap its text in a StringReader so the ReadToEnd-and-split logic can stay as it is. A missing asset comes back as null rather than throwing, so I check for null, log the same "not found" message and return false. Start currently ignores that bool and goes on into the characterList loop. It should return as soon as LoadText fails.

The trailing-newline problem comes from splitting on "/end" with RemoveEmptyEntries. The "\r\n" after the last marker is not empty, so it survives as its own block. Splitting that block on "\r\n" then yields an empty list. Start probably indexes that list and throws. Trimming the whole text before the split removes that leftover block. The only cost is trailing whitespace on the final block, which the line split drops anyway. Lines are still split only on "\r\n", and I'm leaving that alone.

ImportText reads from disk the same way, so it should move to Resources.Load under "Dialogue/" too. The missing-file test for that path then needs to expect a NullReferenceException instead of a FileNotFoundException. The chat test should run with an Intro.txt that ends in a line break after its last "/end". It should assert that no exception appears and that the turn order stays the same.